The COM interface declarations in the FenriLin namespace use bare numeric casts in their TypeLibType and InterfaceType attributes, such as (short) 0x1000 and (short) 2. They should state their intent through the named InteropServices enum values, so readers can see what each attribute means without looking up the numbers.

IGSAPoint2d is declared today with TypeLibType((short) 0x1000) and InterfaceType((short) 2). Both are numeric casts that carry no meaning on their own. 0x1000 is the FDispatchable flag in TypeLibTypeFlags, and 2 is InterfaceIsIDispatch in ComInterfaceType. The doc comment already calls this a dispatch-only interface. Writing TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch gives the same attribute values, so binding and DispId dispatch behave as before. I only touch those two arguments. The Guid, ComImport and DispIds stay exactly as they are, since the Guid must not drift.

The same pattern repeats across many sibling interfaces, including IGSAPoint3d, IGSAOcean, the effector interfaces, IGSAGlobe and IGSAHudButton. Some of them use InterfaceType(2) without the short cast, and those need the same update. Doc comments that say "InterfaceType 2" should name InterfaceIsIDispatch instead. A useful check is a reflection test on one interface that asserts the attribute values are unchanged: InterfaceType equals InterfaceIsIDispatch and TypeLibType equals FDispatchable.